Saving the 1024-byte data buffer over an existing file that is longer leaves that file's old tail in place. The saved file then has the wrong length, and loading it back fails because only exact 1024-byte files are accepted. Saving should produce exactly the buffer written, and file handles should be released reliably.

The save path opens strSave with FileMode.OpenOrCreate, which does not truncate. Writing 1024 bytes into a longer existing file leaves everything past that point untouched. The load path accepts only a file of exactly 1024 bytes and returns 2 otherwise, so a file saved this way can no longer be read back. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what a save needs. I could instead call SetLength after writing, but that adds a step the open mode already does. Both the save and load FileStreams are also opened without being disposed, so I am making them `using` declarations. That probably also releases the handle when an exception hits the surrounding try.

A test should write a longer file first, save over it, and check that the length is exactly 1024 and that loading it back succeeds. It should also check that a second save or a load does not fail because an earlier handle is still open. The BinaryWriter and BinaryReader wrap the stream, so disposing the stream should be enough. I still need to check that pending writer output is flushed before the stream is disposed, and to look at whether the other save paths follow the same pattern.